The KPI wizard's definition entity cannot hold everything the 022 BAM engine needs. It has no place to record where a KPI's value comes from: the stored procedure, query or web method, its connection string or WSDL URL, its parameters, and the web proxy to use. The action plan also cannot say which mail and script to queue when the KPI is normal, in alert or critical. Without these, wizard-built KPIs cannot be evaluated or acted on by the engine. Both must round-trip through the existing XML serialization.

Today the KPI definition carries Schedule, SelectedGraphics and ActionPlan. ActionPlan holds only a list of ActionPlanValue items serialized under the element name "Value". The engine needs two more pieces. The first is the value source, which can be a stored procedure, a query name or a web method. I'll model it as plain properties on the KPI class: SP_Name, SP_CnnString, an SP_Params list and a ProxyInfo. SP_CnnString doubles as the WSDL URL for the web method case. I'd rather do that than add a polymorphic source hierarchy, because XmlSerializer handles flat properties without extra XmlInclude attributes. Each parameter becomes a small SPParam with Name, Type and MixedValue, emitted as "Param" through XmlArrayItem, matching how Values is named.

The second piece is per-state actions. I'll give ActionPlan an Action property whose StateCollection is flattened into repeated "State" elements. Each State has an Id (0 normal, 1 alert, 2 critical) and two StateAction children, Mail and Script. Each StateAction has a Selected flag written as an XML attribute and a Definition string. An Add helper keeps building code short.

Initializing the new collections and child objects inline means a freshly built or partially deserialized KPI never hands out nulls for them. ProxyInfo is referenced here; I still need to confirm its namespace and that it is serializable. A test should serialize a fully populated KPI, then deserialize it and compare. That pins down the element names Param and State, the Selected attribute, and that older XML without these elements still loads with empty defaults.